When a Grasshopper component that builds AxisVM property outputs gets null or empty items in its input, it throws a null reference exception instead of handling them. This happens when the very first item is null, and also in the check for mixed item types. Null entries should be tolerated and skipped, so that the component keeps working on whatever valid AxisVM items are present.

The component reads the first item of branch 0 as an IGH_Goo and calls CastTo on it at once. If that slot holds null, the call throws. The existing fallback, which leaves the outputs unchanged when the first item is not an AXISVM item, only works if the cast can fail quietly. I'll start item at null and call CastTo only when gooItem is non-null. A null first item then takes the same path as a non-AXISVM first item.

Later, the loop over fullInputArray checks each buffer list for mixed structure types with Any and CastTo, and a null element throws there too. I'll filter each buffer list with FindAll on non-null entries before the loop. Select needs System.Linq in scope; Any is already used, so it probably is. I'll also guard inside the lambda with a null check. That is redundant after the filter, but it keeps the predicate safe if someone reorders the code. There are probably similar mixed cross-section and material checks further down, and I still need to look at whether they index or cast elements without guards. Tests should cover a null first item (no exception, outputs unchanged) and a list with nulls among valid items of one type (not flagged as mixed).